Players who have not fought in the current PvP season get no season-close reward mail. The settlement still runs, but the mail is skipped, so some players never hear that the season ended. Every player should get the season-close mail when the season rolls over, and the mail tests must keep passing once mailboxes hold this extra mail.

Right now both places that close a season, the PlayerData season-close check and DataExaminer.BeginNewSeason, record whether m_pvpData.FightCharTID is above 0 before calling CloseSeasonAndSettle. They send SendCloseSeasonReward only when that is true. I want to drop the guard and always pass the settled honor to SendCloseSeasonReward. Once that happens, a brand-new player can end up with a season-close mail next to the tutorial reward mail.

The mail attachment test in ServerTests assumes the tutorial reward is the mail at index 0 and that deleting it leaves exactly mails.Count - 1. With an extra mail in the box, index 0 may be the season mail, which probably has no attachment or a different one. Rather than depend on mail order or skip the season mail for new players, I'll have the test find the first mail whose m_attachment is non-null. It should then claim that index once, check that a second claim fails, and confirm that money or diamond went up. Before deleting, it should re-read the mail count so any mail that arrived since the first request doesn't skew the count check. Claiming at -1 should still fail. Other tests that count mails or use fixed indexes probably need the same check.